The test driver's walk to the finish step only works when every machine in the requested cell turns up in the search. Tests need to build cells that include a machine the search does not find, such as an unwired arc, and still reach the finish step.

Right now WalkToFinish clicks Next to run the search and then calls MoveIntoCell with the given IPs. This assumes each one is already a node in the Available tree. A cell that includes a machine the search misses, like the new UnwiredArc address, cannot be put together this way. The wizard already lets a user add a machine by hand: btnAddManually_Click reads an IP from the input prompt. So the driver should do what a user would do. After the search, for each IP in the cell that no Available node matches, judged by the ip field of the SubArcItem in the node's Tag, it queues the IP into Inputs and clicks add-manually. Only then does MoveIntoCell run.

Machines that are found are left alone. That keeps the existing tests as they are and avoids duplicate nodes. The doc comment should describe the new behaviour. A test should walk a cell that holds an unwired arc to the finish step and check that the arc lands in the cell.